The two-equation solver gives a wrong or undefined x whenever the first equation has no x term (x coefficient of 0), such as y=2 with x+y=5, even though that system has a unique solution. x should be found correctly for every solvable system, not only when the first equation contains x.

Today Y comes from eliminating x: CE and CE2 are the scaled right-hand sides, and C2 and C1 are the scaled y coefficients, with C1 rescaled to C1*A first. X is then back-substituted as (E1 - Y*B)/A, so it divides by the first row's x coefficient. With A = 0 that is a division by zero, which probably yields NaN or Infinity in the result box, even though the system is solvable whenever A*C1 - B*C is nonzero. I'll compute X by eliminating y directly: scale the first row by C1 and the second by B, giving X = (E1*C1 - E2*B)/(A*C1 - C2). Its denominator is Y's determinant with the sign flipped, so X no longer depends on A alone.

Ordering matters. C2 must already be B*C, and C1 must still be the second row's own y coefficient, so X has to be computed right after C2 is set and before C1 is multiplied by A. The earlier check on C1 probably guards the zero determinant; it is worth confirming that it covers A*C1 = B*C. Tests should cover x+y=3, x-y=1 giving 2 and 1, plus y=2, x+y=5 giving x=3, y=2.